The configuration data model classes (ApiKeyAuthentication, OAuth2BridgeAuthService, Login and related types) do not build. Their private fields carry a debugger attribute that C# accepts only on types, constructors, methods and properties, so the compiler rejects every such field. The goal is a clean build, with the fields still hidden in the debugger and the existing analyzer suppressions kept.

Each private field in ApiKeyAuthentication (SecretKeyField, localElementDictionary, contentModel) has three attributes: DebuggerNonUserCodeAttribute, a SuppressMessageAttribute for CA2211, and DebuggerBrowsable(Never). DebuggerNonUserCodeAttribute is declared for classes, structs, constructors, methods and properties, not fields. The compiler therefore reports an "attribute is not valid on this declaration type" error on each field. That error is the build break. The attribute also does nothing on a field: it tells the debugger to step over code, and a field has no code to step through. The other two attributes are valid on fields. DebuggerBrowsable(Never) already hides these fields in the debugger windows, so they stay. I considered changing the fields into properties so the attribute would fit, but that changes the class shape for no gain. Dropping only the misplaced attribute is the smallest fix.

The same mistake shows up in OAuth2BridgeAuthService, in the type whose four-way authentication choice uses localElementDictionary and contentModel, and in Login on MethodDefaultValue and ResponseFormatDefaultValue. Every such field needs the same cleanup. Uses of the attribute on properties and methods are valid and stay as they are, though any remaining field usage elsewhere still needs a look. The check is a full build of the project with no attribute-target errors. Loading and reading a configuration should behave the same as before, because no runtime logic changes.